Reading an integer from the deep-learning communication socket hangs forever if the peer closes the connection partway through, because the read loop keeps spinning without progress. Instead, a closed connection should surface as a clear end-of-stream error so callers can stop and recover.

The method allocates a buffer of sizeof(int) bytes and loops on socket.Receive until bytesRead reaches buffer.Length, then converts with BitConverter.ToInt32. Receive returns 0 when the remote side has shut down gracefully, and the loop just adds that 0 and calls Receive again. The count never grows, so the loop never exits and the calling thread spins on a dead socket. That can happen before any byte arrives or after one to three bytes of the value.

I want to keep the loop, because partial reads are normal for TCP. I only need to check each Receive result and treat 0 as the connection ending. An EndOfStreamException is a better fit than returning a sentinel int, since every int is a valid value. Errors Receive already throws, such as a SocketException, stay as they are. Callers of this helper probably need a look to make sure they handle the new exception. A test should close the peer after sending zero bytes and again after sending a partial value, and check that the read throws and does not hang. It should also check that a value sent in fragments is still read correctly.